The Weigher script is hard to read. It has a private field named only `str` that caches the left scalepan's mass as text. Its two weight delegates name their parameter `rigidbody1`, which looks like an auto-generated placeholder. We want names that say what each value holds, so the script is easier to maintain. The scale must behave exactly as it does today.

Right now `str` stores the left scalepan mass formatted with four decimals. In FixedUpdate it is compared against a freshly formatted `SpLeft.Mass` and reassigned when they differ. Nothing in that name says it is text for the left pan's mass, so I'm renaming it to `leftMassText`. The lambdas assigned to `AddWeight` and `RemoveWeight` take a `Rigidbody` called `rigidbody1`. They switch on `targetScalepan` and forward it to `SpLeft` or `SpRight`. `RemoveWeight` returns false in the default case. I'm calling that parameter `body`, which is short and avoids looking like the `Rigidbody` type or Unity's old `rigidbody` shortcut property.

This is a pure rename. The switch logic, the format string, and the comparison stay the same. I'm not restructuring the FixedUpdate check, even though it formats the mass twice; that would go beyond a rename. Both names are private or local to the lambdas, so no serialized data or inspector values depend on them. Since `str` is private and unserialized, no scene or prefab should break. I still need to search the rest of the class for any other use of `str` and update it too. A regression check only needs to confirm that adding and removing weights on either pan and the left mass readout behave as before.